The millimetre page unit is spelled two ways across the code: some places write PageUnit.Millimeter and others PageUnit.Millimeters. I want one consistent name used everywhere, including the line-label code, so readers and callers stop guessing which spelling is correct.

In this line element, two places build a millimetre point with PageUnit.Millimeter. The label update centres the label by taking CalculateAnchorLocation(Anchor) and subtracting half of Transform.Size.AsMm. The anchor calculation wraps its final anchorPoint in a UnitPoint. Elsewhere, the image element uses PageUnit.Millimeters, while the image editing code and the page presenter use Millimeter. The problem is simply two names for the same unit. I'm consolidating on the short PageUnit.Mm rather than keeping one spelling as an alias for the other, because an alias would leave the inconsistency in place.

Every call site has to move together, or the build breaks. That covers this file, the image element, the image edit handling and the presenter's margins and conversions. Behaviour should not change as long as the member still means millimetres. I still need to check whether PageUnit is ever persisted or parsed by name, because a rename could affect saved documents. A test should confirm that the label is still centred on its anchor and that anchor positions are still returned in millimetres.